The view model for the collaborator transfer no longer builds against the current ZendaTro library. The search-field enum member it passes to Client.SelectClient is now spelled differently, and some namespaces it imports are gone or unused. The wait cursor during a transfer is also sent under a misspelled messenger token, so the view probably never switches cursors. The file should compile again, and the cursor should change and then return to normal around each transfer.

Right now the transfer command sends Cursors.Wait under the token "changeCursorTansfert" before it starts. The finally block sends a null Cursor under the same token. Both sides agree on the misspelling, so the wait and restore steps pair up correctly. But a messenger only delivers when the receiver registered the exact string, and I'd expect the view to use the correctly spelled "changeCursorTransfert". I still need to check the view's registration so that both sides match once I fix the spelling. A typo that differs on one side fails silently, so I'm changing both sends together and not just one.

The compile errors come from the library. In the updated version, Client.eChampsRecherche names its no-criterion member Aucun and not aucun. The test in another file is also switching from computing eTypeMembre - 1 to Client.eChampsRecherche.Aucun directly, so I'm using that member name in the SelectClient call that rebuilds DsTiers. Other view models are moving to the renamed eRole members at the same time. The using directives for TelviVel.Properties and ZendaTro.PGI look unneeded here, so I'm dropping them instead of keeping references that may not resolve. A test should pin down that the transfer sends the wait cursor and then the null cursor under the token the view listens on. It should also check that the SelectClient call with Aucun still returns the tiers generated for the given collaborators.